In the rename-response handler, the local names are misleading. The table read from resultTable["res"] is called extraTable even though "extra" is a field inside it, and the integer failure code is called failEnum. Rename both so the failure branch reads clearly, with no change in behavior.

The handler decodes the reply into resultTable and takes its "res" entry. It stores that entry in a variable named extraTable, reads "succeed" from it, and on failure reads "extra" from the same table into failEnum, which drives the switch. The name extraTable suggests the variable already is the "extra" value, so extraTable["extra"] looks like a double lookup. failEnum suggests an enum type, but the value is a plain int from Util.Int. I'm renaming the table to resTable to match its key and the code to failCode. Only these two locals change. Every lookup key, the switch cases, the message strings and the existing comment stay the same.

Both variables are local to this method. Within it, every use of extraTable and failEnum has to switch over so nothing still points at the old names; beyond that, nothing needs to change. There is no logic change to test. A compile plus a quick rename check for a failure code and for success is enough to confirm the behavior is the same.